Report code across the forms picks spec sheets, sizing sheets and column layouts by comparing fluid type IDs against bare numbers like 4, 1, 2 and 3. Readers can't tell which fluid each number means, and a mistyped value goes unnoticed. The checks should name the fluid type while behaving exactly as now.

In this file, the spec-sheet selection tests FluidID == 4 together with sBrand 102 or 101 to choose CalrivanTwoPhaseSpecSheet.rdlc or ElsaToTwoPhaseSpecSheet.rdlc. The sizing-sheet method checks fluidTypeId == 4 to load TwoPhaseSizingCalSheet.rdlc. The surrounding comment already explains that the fluid test has to run before the model ID test so a brand 101, fluid type 4 item never gets a single-phase sheet. That ordering is easy to break when the test just reads "4". The other report forms compare the same IDs, with 1 for liquid, 2 for gas, 3 for steam and 4 for two-phase, scattered through service-condition layouts.

I'll compare against (int)e_FluidType.TwoPhase here, and against Liquid, Gas and Steam in the other forms. That keeps the int comparisons the code already does, so no column types or signatures change. The casts must map to exactly the same integers, or reports will silently switch layout. A test should check that brand 101 and 102 with fluid type 4 still get their two-phase sheets.